The table controllers pass every seat and every game result to the view through one shared player-state object. Its field names have nothing to do with what they carry. A player's name sits in a label field, the balance in an end-ticks field, the money change in a timeout field, and the table master is marked by a "hidden" flag. Comments have to explain each mapping, and readers easily misread the master flag as "don't show this seat." The fields should be named for what they hold, with no change to what the view receives.

In this controller, every handler that builds a TableStateData fills fields whose names say nothing about the data. The server's "N" goes into Label, "Av" into Title, "FId" into Subtitle, "AG" into EndTicks, "VIP" into Rank, "isStart" into IsActive and "AGC" into Stage. The game-over handler puts "M" into Timeout and the card array into Scores. In the snapshot and rejoin paths, the first entry of ArrP gets IsHidden set to true and every later entry false. A player who joins alone always gets false. The comments have to translate each of these, and the one about the first entry being "marked hidden" points the wrong way. That seat is the table master, not a seat that should be hidden.

The data is fine. The trouble is that the shared type looks like a generic container, and its field names were never changed to fit this use. So the fix is a straight rename on TableStateData: Name, Avatar, FacebookId, Money, MoneyChange, Vip, IsReady, IsMaster, Cards, BetAmount, and WinCards for what the third controller calls Codes. I will update every assignment in this file, and I will rewrite the comments so they describe the real meaning. One I could drop outright: the result comment becomes "M is parsed into MoneyChange and AG into Money," which almost says itself.

I could keep the generic type and add a small mapping layer, or a second player-specific type that wraps it. That would leave two vocabularies in play, and every controller already writes to the same fields in the same way. Renaming the fields in place keeps one type and one set of names. The compiler will then flag every reader and writer that still uses the old names.

Behaviour must not change. The same JSON keys go to the same fields, with the same long.Parse, int.Parse and bool.Parse calls. So a non-numeric "M" or "AG", or an "isStart" that is not a boolean string, still throws just as it does today. The name comparison against leftPlayerNames stays an Equals on the name field, now called Name. The local-player seat is still added only when arrPlayers.Count is below 9. It still reads PlayerName, AvatarId, ChipBalance and Vip from GameBootstrap.PrefsStore, with ready and master both false. Priority in the third controller keeps its name, because it already means what it says.

Other files have to change in the same step. TableStateData itself needs the renamed members. The sibling controllers (TableController, TableController3, TableController4) build the same object and have to move to the new names together, or the build breaks. The views that take these objects through OnUpdateView ("KetThucGameRoiGameMoiThoi", "HandleNguoiChoiKhacVaoBan" and the snapshot updates) probably read the old names, and I still need to check all of them. Some comments in the sibling controllers still say "hidden" for the first player. I should fix those too so the wording agrees everywhere.

A test should feed a snapshot packet with two or three players and check what goes to the view. Name, Avatar, FacebookId, Money, Vip, IsReady and, where present, BetAmount must equal the packet values. Only index 0 should have IsMaster set. With fewer than 9 players, the local player is appended with IsReady and IsMaster false. A game-over packet should show MoneyChange, Money and Cards matching "M", "AG" and the card array. A single-join packet should always give IsMaster false.